CSV files written on Windows use "\r\n" line ends. Today the CSV file context leaves a stray carriage return on each line's last field, and a trailing newline adds an empty extra line. Both corrupt imported values. CSV lines should come out clean whichever line ending is used.

The CSV file context decodes the bytes as UTF-8 and splits only on '\n'. For CRLF input, every line keeps its '\r', so the last field read by position carries it. A trailing line end also yields a final empty string that still becomes a line context. The existing test hides both problems: its data uses bare "\n" and has no trailing newline. I plan to trim trailing '\r' and '\n' first, then split on "\r\n" and "\n", listing "\r\n" first. Trimming each line instead would also strip meaningful trailing whitespace. Interior empty lines are kept, because StringSplitOptions.None stays.

In the test, I change the input to "Acme;ACME\r\nGlobex;;x\r\n". The test should pin that there are exactly two lines and that the last field of each has no '\r'. I also need to update the comment that describes the old split behaviour.